When the saved game data can't be read, the game quietly logs a warning and starts a fresh save. That fresh save can later overwrite the player's stored progress, and the failure is easy to miss. Unreadable save data should fail loudly instead of being silently discarded.

Right now the load path first sets gameData to a new Account_GameData and returns early if KEY_GAMEDATA is absent. Otherwise it deserializes the stored XML string with an XmlSerializer. If that throws InvalidOperationException, the catch logs a warning and resets gameData to a blank instance. The reset hides the real cause, such as a schema change or a truncated string. The next save then replaces whatever was in PlayerPrefs, so the evidence is lost. I want the exception to propagate to the caller instead. A stronger log message would still leave the destructive reset in place, so I'm dropping the try/catch entirely.

The missing-key case keeps its early return and a fresh instance. On a throw, gameData has already been set to a new instance before the exception escapes. Callers of this load method probably need a look to see how they react to an exception. If nothing else in the file uses System, the import may become unused.

A test should pin down three cases:
- A valid stored string round-trips.
- A missing key yields default data without throwing.
- A corrupt string now raises InvalidOperationException instead of returning blank data.